When a SoapException carries no detail element, for example a fault raised with only a message and an empty fault code, the logger's error and fatal paths throw a NullReferenceException while building the entry. The fault then never reaches the error log. Such faults should be logged like any other: the error entry should keep its usual detail-":Or:"-message shape with an empty detail part, and the fatal entry should show the fault's message. Separately, one of the logger's methods writes its entries at Error level when they belong at Debug, which clutters the error log.

Right now, every SoapException branch in the logger reads `((SoapException)p_ExObj).Detail.InnerText` directly. The branch is taken only when the exception's type is exactly SoapException. `Detail` is null when the fault has no detail node, which is what happens when a SoapException is built from just a message and `XmlQualifiedName.Empty`. Dereferencing it throws partway through building the log line. Each method wraps its work in a try, so the NullReferenceException probably ends up in that method's own catch, and the entry the caller wanted is never written. That loses exactly the diagnostics the logger exists to keep.

The fix differs by branch. The Error path already writes both the detail and the Message, joined by ":Or:". A null-conditional `Detail?.InnerText` is enough there: in C#, concatenating null gives an empty string, so the line becomes `':Or:<message>'`. The format stays the same and the message is still present. The same change has to go into the `str_ErrorMsg` accumulation so it does not throw either. The Fatal path is different because it logs only the detail text. A bare null-conditional would leave nothing after the colon, so I fall back to `p_ExObj.Message` with `??` when `Detail` is null. I could give the Error path the same fallback, but that would repeat the message on both sides of ":Or:", so I keep it simple there. I also update the comment above the Fatal branch to describe the fallback.

The third method, whose SoapException branch has the same dereference, writes its blank separator line and its message line at Error level. Its stack trace already goes out at Debug. I am moving those Error calls to Debug, probably because this method is the debug-oriented variant and its output does not belong in the error log. It gets the same null-conditional fix in both its log line and its `str_ErrorMsg` update. The exact-type check `GetType() == typeof(SoapException)` stays as it is. Subclasses still go through the plain Message branch, and I am not widening that here.

In the existing log-file test, I configure log4net from the app config and then call `LogError` and `LogFatal` with `new SoapException("fault without detail", XmlQualifiedName.Empty)`. I then read the error log from the previous end-of-file position and assert that it contains `Soap -> Error() : ':Or:fault without detail'` and `Soap -> Fatal() : fault without detail`, next to the existing CSVReport assertion. Matching these exact strings also confirms that neither call threw and that both the empty-detail format and the fatal fallback hold.